In the guild lobby test, setting a guild's member cap means first finding one of its members and then looking up that member's guild, which is roundabout. The test should set the cap on the guild directly, so the full-guild scenario depends only on the guild itself.

Right now the test sets the cap through `server.Packets.GuildOf(server.Packets.Guilds[1].Members[0]).MaxCount = 1`. That walks from the guild to its first member and back to the guild. It depends on `Members[0]` existing and on `GuildOf` resolving it correctly, and none of that is what the test is checking. The guild object is already in hand as `server.Packets.Guilds[1]`, and setting `MaxCount` on it directly is clearer. It also keeps the setup from failing for reasons that have nothing to do with the refusal path. The index 1 stays as it is, so it still targets the same guild the later assertions read from, including the check that `Guilds[1].Requests` ends up empty.

I should check that `MaxCount` is settable on the guild type itself and that the other changes around `GuildOf` keep this compiling. While I'm here I'll drop the stray blank line before `AssertNoException()`. The test keeps pinning the same behaviour: a join request to a full guild is refused and leaves no pending request.